In the rename preview dialog, the tree of files and reference entries is rebuilt from scratch every time the preview engine asks a node for its children. Each request makes fresh item objects, so any state held on those items, such as check state or other per-node tree state, is lost or can disagree between calls. It also does repeated work on large renames. A node should give back the same children every time it is asked for the life of the preview, so the tree behaves consistently.

Right now there are two `Children` getters in `RenamePreview`, and both build a new array of new item objects on every call. The file-level one filters `m_File.Value` when `m_Mode` is `SymbolKind.Declaration` or `SymbolKind.Reference`, hiding entries where `IsNameMismatch` is true. Otherwise it projects every entry through `CreateItem`. The root-level one copies `m_Source.Files` and projects each pair through `CreateFileItem`. The tree host probably asks for children many times, when expanding, refreshing or toggling checks. Every call hands it a different set of `ReferenceItem` and `FileItem` instances, so whatever an earlier instance held is dropped. That is the cause of the inconsistency.

The simplest fix is to build the array once per node and keep it in a private `m_Children` field, returning it on every later call. I'd rather not make the getters return the same objects some other way, such as looking items up by entry, because holding the array directly is cheaper and makes identity plain. Both getters need the same treatment. If only the file level were cached, the root would still create new `FileItem`s, and each of those would start with an empty cache, which defeats the point. The mode check stays as it is. Each branch simply assigns to the field before returning.

One point to check: caching means later changes to `m_Source.Files` or the entry lists will not show up in the children of an existing node. I believe the preview is built from a fixed rename result, but that needs a look. The code is not thread-safe either. At worst two threads build the array twice, and that only matters if the getter is called from more than one thread. A test should confirm that calling `Children` twice on a node returns the same array and the same item instances, at both levels. It should also confirm that the filtered modes still leave out name-mismatched entries.